The menu tests cover scrolling and other UI behaviour, but two visible parts of the game have no tests. The first is the hover tooltip on town crest icons, such as Lübeck's most-wanted good. The second is the drifting cloud layer over the map. Both parts need tests. The test scene also has to build the clouds, and the shared tooltip has to start hidden, so that both can be checked.

The test host builds the world scene with a WorldZoom and a 2D map renderer, but it creates no clouds. In the UI scene it wires up the filters and the developer menu, and it leaves the shared tooltip in whatever active state it was built with. A test cannot tell a tooltip that appears on hover from one that was visible all along. So the UI setup needs to deactivate ui.tooltip's game object. The world setup needs a cloud spawner with a large BoxCollider area, placed at height 80, and its clouds list needs a registered cloud prefab whose speedRange is 5 to 10. I set those fields through the host's Get/Set helpers. The real spawner and controller probably decide the spawn rate and the westward direction, so I should check them before relying on the comment.

The tooltip test takes the tooltipGoodIcon trigger on Lübeck's crest and checks that it has text. It calls OnPointerEnter with a plain PointerEventData. The tooltip must still be hidden after four frames and visible on the fifth, showing exactly the trigger's text. After OnPointerExit and five more frames, it must be hidden again. The cloud test pins the starting count between 20 and 29. It checks that the first cloud moves 5 to 10 units in the negative x direction over 60 frames, which assumes roughly a second at the host's frame rate. After another 600 frames it expects 3 to 6 more clouds. The ranges allow for the random speed and spawning, which a test cannot fix to one value.